Today the DTM catalog can only be rebuilt as a whole. Callers can neither add a single newly installed DTM to the catalog by its ProgId nor take individual entries out or empty the catalog before a rescan. Without a full, slow rescan, freshly installed DTMs cannot be picked up.

The catalog class keeps its DTM types in a private list, `dtmTypes`, and exposes them only as `ReadOnlyCollection<IDtmProxy>` through `AsReadOnly()`. Because of that, outside code can read the types but never change them. The container can only replace the list through a full update. I want two things. The first is an `Add` on the catalog that takes a sequence of proxies, skips the ones `Contains` already reports, and returns how many it added. The container's new `AddDtmToCatalog` can then scan and filter by ProgId and feed the matches in. The second is a collection type derived from `ReadOnlyCollection` that allows `Remove` and `Clear` but still gives no public add. Adding then goes only through the catalog, where the duplicate check lives.

Because the property type changes, `IDtmCatalog` has to change to match, and readers that use `ToList()` or LINQ should still work. The new collection wraps the live list, so a removal takes effect in the catalog itself. Tests should pin down that `Add` skips duplicates and returns the right count, that adding an empty sequence returns 0, and that `Remove` and `Clear` on `DtmTypes` change the catalog.